The database test for a missing Activation field copies the blank database into a fresh temp folder by hand, duplicating the activation tests' setup. It can't reuse that helper, because the helper always runs the table updates first, while this test needs the untouched blank database.

Right now UseNewDataFolder in ActivationTests sets SPC.Module1.DataFolder to a new GUID-named folder under the temp path. It creates that folder, copies chart_blank.mdb into DataFile, and then always calls TableUpdates.UpdateTables. AMissingFieldIsAddedAndRowsKept repeats the first three steps inline. It can't call the helper, because it must create an old-shaped Activation table itself, insert a row, and only then run UpdateTables to check that the missing field is added and the row survives. If the tables were already updated, that CREATE TABLE would probably fail or test nothing.

I'll give the helper an optional withTables parameter that defaults to True and guards only the UpdateTables call. Existing callers keep their behaviour without edits. The database test calls it with withTables:=False and drops its copied lines. I'm not making a second helper, because the only difference is that one call. I'm leaving it as a Friend Shared member on ActivationTests for now, since that's where the other tests already reach for it. The existing test itself confirms the refactor: it should still pass unchanged.